When entities such as IfcRailing are written back out as IFC text, the GlobalId argument should be formatted by the top-level ImportIO helper. Inside the NotIfc schema namespaces, the unqualified name ImportIO may bind to something else. The GlobalId should always come out in the same form, so that written files parse back correctly and stay consistent across every entity type and schema version.

Right now IfcRailing's ToString builds its STEP line with unqualified ImportIO calls for every attribute, including GlobalId. The comment says Name, Description, ObjectType and Tag go through SelectToIfcString with the database, while the other references are written as plain ids. Inside NotIfc.Ifc4, ImportIO is probably resolved through the enclosing namespaces first. It could then bind to a different type or member than the global helper that knows how to format a GlobalId, or become ambiguous as the schema code grows. I want the GlobalId call to name its target without any doubt.

I'll qualify only the GlobalId call with global:: and leave the other ImportIO calls alone. Those appear to resolve correctly and only need plain id or select formatting, so changing them would widen the change for no clear gain. This is less invasive than renaming a type or adding a using alias in each file. The same fix has to go into every generated entity ToString across Ifc4 and Ifc4x3Add2, including the interpolated-string and expression-bodied forms. A round-trip test should write an IfcRailing, parse it back, and check that the GlobalId text stays the same.